When a batch of polylines is flattened for the extension axis panel, it is reported as closed if any single polyline ends where it starts. A mixed batch of open and closed polylines then gets every open one treated as closed. The batch should count as closed only when every polyline in it closes.

The loop packs all polylines into one `xyz` array with per-polyline `counts`. It also keeps a single `closed` flag, and that flag is passed for every polyline. Right now the flag starts false and becomes true the moment any polyline's first and last points agree within 1e-6 on X, Y and Z. One closed loop in a batch therefore makes the whole batch closed. Every open polyline then picks up a spurious closing segment back to its start.

The flag is shared by design, so I keep it that way and change the rule instead. It now starts true and is cleared by any polyline whose endpoints differ. Checking for closure per polyline would be more exact, but the consumer takes one flag for the batch, so that change is not local. An empty `polys` list now yields true, which probably doesn't matter because `total` is zero. Polylines the endpoint check skips (the surrounding guard isn't clear to me) leave the flag unchanged, so that guard still needs a look. The comment must read "stays true only when every polyline ends where it starts."

Tests should cover four batches:
- all closed, which gives true
- all open, which gives false
- mixed, which gives false
- a single closed polyline whose endpoints differ by less than 1e-6, which gives true